When a user downloads a drawing or temporary image from the client's image windows, the save code picks an image format from the file extension typed in the save dialog. If the extension matches none of the supported formats, nothing is written, yet the user is still shown the "画像をダウンロードしました。" success message, or the dialog just closes with no feedback. The user should instead get a clear error saying the chosen extension cannot be saved, and no success message. This should behave the same way in every image window.

In this form, each download handler for pic_zumen_4, pic_temp_5, pic_zumen_5 and pic_temp_6 switches on the dialog's file extension and calls Image.Save with a matching ImageFormat, TIFF being the last case. The switch has no default branch. An unknown extension therefore falls straight through. For the pic_temp handlers, the next statement is the "画像をダウンロードしました。" confirmation, so the user is told a download succeeded when no file was written. For the pic_zumen handlers the switch sits inside an enclosing block. What follows that block still needs a look, but it probably continues as if the save had worked.

The fix is a default case that shows an Exclamation MessageBox with "指定された拡張子では保存できません。" and the title "エラー", then returns. Returning is what prevents the success message. I could instead fall back to a default format such as PNG, as one other form does in its else path. That would write, for example, PNG data into a file with a foreign extension, so an explicit refusal is more honest. The same edit goes into the other image forms: some have no default, and some have a default that only breaks, and both need the same message and return. Keeping the message text and icon identical keeps the behaviour consistent everywhere.

One edge case is an extension with no match at all, including an empty one. Whether the comparison is case-insensitive depends on how the extension is normalized before the switch, which I should confirm. A test should use an unsupported extension such as .txt and check three things: the error dialog appears, no file is created, and no success message follows. It should also check that a supported extension like .TIFF still saves and shows the confirmation.